The ground control point panel still builds against the old VIEWPLEXLib interop and cannot be loaded into the managed ViewPlex start program. The panel's code also names two of its filter values differently from these enums, so it does not compile. It should build and dock.

This file still imports VIEWPLEXLib. The other panel files have moved to SelviZa.ViewPlexLib, so I switch the import here too. The two enums in it are a model test mode (All, ActiveViewPort, AnyOpenViewPort, None) and a stereo filter whose first member, LeftOrRight, is its default. The panel code refers to these values by other spellings. I could rename All and LeftOrRight, but other callers probably use the current names. Instead I add aliases, AllPoints = All and AnyImage = LeftOrRight, so both spellings give the same underlying value.

Each alias is given an explicit value. That means adding AllPoints after None does not shift any existing value, and LeftOrRight stays the default for the filter. One catch is that ToString on an aliased value may return either name. If settings are saved or compared by name, that still needs a look. A test should check that each alias equals its original, that the default filter is LeftOrRight, and that the panel builds against SelviZa.ViewPlexLib.